Converting a large PDF through PDF2Word, for example with ConvertToWord2, can come back truncated or corrupted. This happens when the sandbox's reply is bigger than what the pipe delivers in one go. Large documents should convert completely and reliably, the same way small ones already do.

Right now the exchange with the sandbox sends a four-byte length and the payload, then calls sandboxPipe.Read once for the reply length and once for the reply body. A pipe read can return fewer bytes than were asked for, and that return value is ignored. When the reply is large, data5 ends up only partly filled and the tail stays zero. The length read could be short as well. The fix is to keep reading in a loop until the buffer is full. If a read returns zero, the sandbox has gone away mid-message, so I'll throw the existing PDF2WordException with "Communication error" rather than spin forever. Both the length read and the body read go through this one loop. While I'm in this code, I'll dispose the loader Process handle.

The test needs to produce a reply larger than the pipe hands over at once. I'll add a quick generator for a 120-page PDF, each page holding 36 lines of random text. The test converts it with ConvertToWord2 in the same session as the two-page file and writes the bytes to disk. It then checks three things: the page callbacks run 1 to 2 and then 1 to 120, the two-page output is still correct, and the large docx contains exactly 120 × 36 paragraphs.